The singleton that caches downloaded assets and tracks pending downloads is called BravonexAssetHogeHoge, a placeholder name that says nothing about its role. Rename it to BravonexAssetCache so its purpose is clear wherever it is used, including in the test fixtures. Behaviour must stay the same.

Right now every caller reaches the asset cache through BravonexAssetHogeHoge.Instance. That covers the image and sprite builders, the scenario and preprocess XML loaders, voice and movie downloads, NovelManager.Update polling Waiting, and the test constructors that call Clear before each run. The name is meaningless, and the local variable already called "cache" in the loader that increments waiting shows what the class really is. So this is a pure rename. I am not adding an alias or forwarding type, because that would keep the placeholder alive.

The class declaration itself has to change, along with every reference: factory creation, Remove on release, Clear in DeleteCache, and Waiting. Any remaining users in files I haven't opened yet still need a look. If one is missed, the build breaks, and that is the real check here. For the tests, AssetTests and HostedTest only need the new name in the calls that reset the cache before each case and between the two root forms tried inside one AssetTests case. Their existing assertions should pass unchanged.